If a workbook save fails partway, for example because a cell holds a value the writer cannot serialize, then fixing the value and saving again produces a file with missing or wrong format records. The bold font can end up lost. A retry after a failed save should write the same complete formats that a first save would.

Both save paths build a TemporaryWriterData and call WorkbookToBIFF on it. There is no guard around that call. When something inside throws, such as a Guid cell value, the temporary tags the writer puts on workbook objects stay in place. EraseTemporaryData probably runs only on the success path. The next save then reuses those stale tags, most likely skipping formats it believes are already written, and the XF records come out incomplete. The fix is to wrap WorkbookToBIFF in try/catch in both save paths, call EraseTemporaryData(wd) in the catch, and rethrow. That cleans up only when the build fails and leaves the normal path as it is.

The test makes a bold cell hold Guid.Empty and expects the save to throw. It then sets a string and saves to the same path. It asserts that there are 22 records of type 0xE0 and that the XF for cell (0,0) points to a font with weight 700.